The cell editor type enumeration has grown overlapping, DevExpress-flavoured members. The same kind of editor goes by several names, such as RepositoryItemCalcEdit, CalcEdit and Money for the calculator, or DateEdit, RepositoryItemDateEdit and Date3 for dates. Callers pick among them inconsistently. We want one clear name per editor kind used across the client so the switch statements agree.

In this CSV import code, both the value-setting routine and the validation routine switch on cell.Properties.EditorTypeEnum. Each has a branch for RepositoryItemCalcEdit, which parses the field as a decimal, and one for RepositoryItemDateEdit, which validates or stores the date string. Other code assigns CalcEdit, Money, DateEdit or Date3 to cells of the same kind. Whether a calculator or date cell gets the numeric or date handling here probably depends on which alias its creator happened to choose. That fragmentation is the real problem.

I am collapsing the enum to one member per editor kind: Calc, DateTime, String, Numeric, Dialog and Combobox. I am not adding more case labels to cover every alias, because that only hides the duplication. In this file, both switches move to Calc and DateTime, and the branch bodies stay as they are. Everything that assigns or compares the old members also has to change, including the pattern dialog mapping, the binding editor setup and the NDS column definitions. Any persisted or serialized enum values still need a look. A test should check that a Calc cell with a non-empty value still goes through decimal parsing on import, and that a DateTime cell's empty-value handling is unchanged.